Transition lines and scene headings are indented by an unsuffixed leftMargin setting, which only works if the value itself carries a unit. Dialogue and stage directions treat the setting as plain inches. All margins should be read consistently as inches, so one margin setting behaves the same everywhere.

Right now the transition code assigns leftMargin straight to transitionRt.Cols[0].Width. The scene header does the same with sceneHeaderRt.Cols[0].Width. A comment even notes that no "in" unit is appended here, unlike in the dialogue and stage direction code. So a user who enters a bare number like the one that works for dialogue gets a width with no unit, and the indent comes out wrong. The fix that matches the rest of the code is to append "in" to leftMargin at these widths. I then drop the comment about the missing unit, since it no longer holds. The other choice is to make users type units everywhere, but that would break the dialogue and stage direction settings.

The same pattern appears in other formatters: the test table, formatTransition's rt, the scene-number table, transitionTable and ACTTable (wrapped in new Unit). All of them need "in" too, and the formatTransition doc comment should say leftMargin is in inches. Any stored setting that already carries a unit would now get a doubled suffix, which probably still needs a look. A test should render a transition and a scene header with a numeric margin like "1.5" and check that column 0 ends up 1.5 inches wide.